Several test scenes each keep their own copy of the same two helpers: one that builds a scripted trigger box, and one that walks a character into a trigger and back out. The copies have drifted. Some step back out to a hard-coded spot, some never step out, so tests add manual position resets. The mansion copy also quietly satisfies one of its own assertions. I want one shared way to place triggers and visit them, used by every scene, that returns the visitor to wherever it started, so trigger tests behave the same everywhere and assert real behaviour.

Today the mansion tests carry a private Trigger<T>(name, x, z) that wires the script at height 1 and gives it a 1×1×1 trigger box. They also carry a Visit(thing) that moves the player onto the thing, runs a frame, then puts the player at the fixed point (0, 1, -20) and runs another frame. The dungeon tests have a Visit that only moves in and never out, so they reset the player to Vector3.up by hand before a second visit. The kart tests use a fixed return point of (-50, 0, -50). The talk tests have a Giver<T> that is the same trigger builder under another name. These are all one idea with small differences, and the differences cause trouble.

The base Scene class is where shared builders like Wire and Box already live, so I am moving both helpers there as protected statics. Trigger takes x, y and z with defaults of 0, 1 and 0, which matches what every caller passes today. Visit takes the visitor and the place, because the kart tests move karts and not Batty. Instead of jumping to a hard-coded point, it remembers where the visitor was and puts it back there. I prefer that to adding a return-point parameter. Every fixed point in the current copies is just somewhere off the trigger, and the visitor's own starting spot already is. It also covers the dungeon case: leaving and re-entering now happens inside the helper, so the manual Vector3.up resets can go.

Because the shared Trigger takes y before z, the ghost setup in the mansion file, which passes (0, 5) meaning x and z, has to become 0, 1, 5. Otherwise the 5 would land in y and lift the ghost off its round. Every other mansion call uses only x, so they stay as they are. All Visit calls in the file gain the player as the first argument.

One mansion test needs more than a new call. The test with the camera and the Resetcampoint used Visit(wrong) and then asserted the player was at (0, 1, -20). That position was exactly where the old Visit dropped the player, so the assertion passed whatever the script did. With a return-to-start Visit it would check something else again. In that test I set the player onto the trigger directly, run a single frame, and then assert the position the script should have sent Batty to, (0, 1, -5). That is probably the reset point that test sets up, and I need to confirm that before relying on it. This is the point of the cleanup: the test should now fail if the script stops moving the player.

Elsewhere the kart calls pass a transform instead of a GameObject, and the talk tests switch from Giver to Trigger. Their own Visit has different enter and leave handling, so I am renaming it to Enter to keep it distinct from the base helper. Other scenes that may have their own copies still need a look.

Some edge cases. A visitor starting inside the trigger would never register an exit, but all current setups start the player away from the triggers. A visit that destroys the place, like the key or the count, is fine, because the place's position is read before the frame. After this, tests should still pin down the dungeon door Mode going from 0 to 1 across two visits without manual resets, and the reset test should pin the position the script chooses rather than one the helper chooses.